When the game scene is unloaded, for example by leaving a campaign and starting a new one, destroyed objects can stay subscribed to static events. Nothing cleans up or reports these dead subscribers. They should be swept after each unload, and the sweep should show in the log so tests can confirm it happened.

Today the LoadingScreenTests start-up test only runs the game for a moment with `GamePlayer.Run` and checks that the Updates cache is emptied. Nothing exercises a scene reload. That is a problem because objects destroyed with DungeonScene probably stay referenced by static event fields, `GameEventDispatcher.On` among them. Those handlers can later fire on dead objects or keep them alive. The fix I am working toward is a sweeper that runs after a scene unload, removes those subscribers, and logs a line tagged STATIC_EVENT_SWEEPER that gives the count and the events touched. A single logged line is easier to assert on than internal state.

I am extending the existing start-up test rather than writing a separate one, since it already uses a fresh data dir. It will play a campaign using `CampaignTests.NameGuild`, click LeaveCampaign, then click NewCampaign, so DungeonScene really unloads. It then asserts with a regex that the output names DungeonScene and includes `GameEventDispatcher.On`. The count is matched loosely as `\d+`, because the exact number depends on what was subscribed. The cache assertion stays as it is.